When a script run against the database fails, the failure is only logged and `SMOScriptExecute` returns False. Callers such as the structure update ignore that result, so an update carries on and can move the database version forward past a broken step. A failing script should stop the update instead.

Today `SMOScriptExecute` catches any exception, appends an "ERROR - " line with the inner message to log_string, calls `showError`, and returns False. In `clsDBUpdate`, the structure update calls it without looking at the result. The comment there says the result is not checked except for procedures. So a failing create_table script is logged and the loop moves on. I could make every caller check the Boolean, but that means touching each call site, and any call site someone forgets stays silent. It is simpler to keep the logging and `showError`, then rethrow, so each caller's existing Catch handles the failure.

After the rethrow, the function only returns on success. I still need to check how the procedure retry path in clsDBUpdate behaves when an exception reaches it instead of False. I also need to update the comment there and the doc summary. A test should pin down that a failing script with no server makes `checkDBStructure` return -1, leaves changed False, and keeps db_version at "1004.000.000". It should also show that `runSpecialCaseUpdates` logs the error for case #0 and never logs "Running special_case #1".